The enrollment client has three flow bugs. Clicking Start crashes with a null reference when the service cannot return its parameters, instead of showing the error. An invalid password or unknown user is reported as a communication error when the code sits at the very start of the result text. After a failed server operation, Next misbehaves instead of returning to the greeting page.

In btStart_Click, the result of GetServiceParameters is cast straight to ResetServiceParameters and then read through parameters.UserEmailRequired. When the call fails, Item is probably null, so the click crashes. I check requestResult.Succeeded first, show ErrorMessage through ShowMessagePanel and return. That reuses the existing message panel, which is better than guarding the null cast further down and leaving the user with no explanation. In the credential check, IndexOf(INVALID_PASSWORD) > 0 misses a match at index 0. So a ResultInfo that begins with the code falls into the communication-error branch and gets traced. The correct test is >= 0.

btNext_Click returns to the greeting page only when enrollment is null. But a failed server operation clears progress and keeps enrollment, so I also check progress == null. Where progress is cleared on failure still needs a look.

Tests should cover four cases: Start with a failing parameters call shows the message and does not throw; a ResultInfo that starts with either code shows Error_InvalidCredentials; a ResultInfo with no code keeps the communication-error path; and Next with enrollment set but progress null shows the greeting page.